The WKT and WKB geometry factories expose PascalCase methods (CreateGeometry, SaveGeometry, CanSave), and the WKT namespace declares its own IGeometryFactory. Other factories, such as the shapefile one, use createGeometry-style names. Callers should use one naming across all storage formats, so code can treat the factories alike without a per-namespace interface.

Today the WKT GeometryFactory offers CreateGeometry with a ref overload and a plain object overload, plus SaveGeometry and CanSave. These come from an IGeometryFactory declared locally in the WKT namespace. The WKB factory carries the same PascalCase names under an "IGeometryFactory Members" region. The shapefile factory already names its conversion path createGeometry. So the names differ by format, and the WKT-local interface probably duplicates a shared contract that uses camelCase. I rename all four WKT members and the three WKB members to createGeometry, saveGeometry and canSave. I drop the local interface rather than keep it with new names, so there is one contract and not two that drift apart. I still need to confirm which interface the factories resolve to once the local one is gone.

Bodies stay as they are. The ref overload still casts to string and throws InvalidCastException for non-string data. Every caller has to follow the rename, notably the SQL functions in torvalio.data: GdoBlob2Wkt, Wkt2GdoBlob, GdoBlob2Wkb and the coordinate helpers. A test should confirm a WKT to blob to WKT round trip and a blob to WKB conversion still produce the same output through the renamed methods.